Some glyphs on the generated text sheet (Fonts01) are painted over other art the game cuts from the same glyph bands: the assault-rifle and base crosshairs, the searchable icon, and the title area of ViewBasePage. Those sprites come out with letters in them, or the letters are lost under the art. The sheet's glyphs must still sit exactly where GUI_SpriteSheetBatch.AddSpacing puts them, so text drawn from the sheet stays readable. The art areas must stay blank and clear of glyph pixels, and the fonts loaded by FontManager must still match the sheet layout.

Today PaintOnSheet walks a font's glyphs and copies AddSpacing's layout. It puts a gap of 8 before each glyph, wraps to maxY when the next glyph would pass the width, grows the Menu font's '_' upward, and paints each glyph at the resulting spot. It knows nothing else about the sheet. AddSpacing derives each position from the widths of the glyph rectangles the SpriteFont declares, and those rectangles are exactly W wide. So the layout is fixed by the fonts, and any glyph whose spot falls on a crosshair, the searchable icon or the title is drawn straight into that art.

I cannot move a single glyph on the sheet on its own, because the game works out positions from rectangle sizes and not from anything I write into the image. The one thing I can change is the width of a rectangle. I plan to give Glyph a Pad. When the glyph about to be placed would meet a keep-out rectangle, with a 2-texel margin on every side, I grow the previous glyph's Pad by enough to carry the start to 2 texels past the art's right edge. I advance x by the same amount, step i back and try the same glyph again. The retry matters because the shifted spot could meet a second piece of art, or could now need a row wrap. The previous glyph's rectangle then runs blank across the art. The glyph itself is still painted only W wide, so nothing lands in the art.

Pad has to flow into SpriteFont as well. In the texture packing I reserve W + Pad + 1 per glyph, so the padded texels in the font texture are real blank space and do not belong to a neighbour. The glyph rectangle is written as W + Pad wide. The cropping rectangle keeps writing W, and the advance and kerning data are untouched. That way, as far as I can tell, the drawn width and spacing of the text in the loaded font stay as they are, though I still want to confirm how the game uses the cropping width. Because Pad is computed while painting, the caller has to call PaintOnSheet before SpriteFont. The Fonts method therefore needs reordering and has to pass a SheetArt table. The panel fill in the digit band can then start at 448 so that it covers the icon.

There are edge cases. If the very first glyph of a font collides, there is no previous glyph to pad and i - 1 goes out of range. I am relying on each band's first glyph starting clear of the art, which holds for the current table, and I should keep an eye on it. If the shift pushes x close to the width, the retry wraps to the next row, but the pad already added to the previous glyph still stands. I need to check that AddSpacing wraps at the same point when it sees the widened rectangle. Fonts that are not on the sheet (offset -1) never get Pad and come out as before.

A test should render the sheet and assert that no glyph alpha lands inside any SheetArt rectangle. It should also rebuild AddSpacing's positions from the written rectangle widths and check that they match the painted positions. Finally it should confirm that the cropping widths still equal W while the texture rectangles equal W + Pad.